The network manager still refers to old enum members, PacketHeader.EndPacket and GamePlayMode.BOT_DM / GamePlayMode.NONE, which no longer match the current enums. The project doesn't build, or matches the wrong modes, until these references follow the current names. Packet handler setup and matchmaking pool selection need to keep working as before.

The handler setup fills packetEventHandlers with a no-op for every header from PacketHeader.StartPacket up to the end bound, so a known header always has an entry. Right now that bound is PacketHeader.EndPacket. ConnectRoom puts every mode past GamePlayMode.BOT_DM into a single shared pool whose index is GamePlayMode.NONE. The enums have moved to a newer naming, as the other callers show: Single_Stage, Multi_1, OfflineBattle and so on. The sentinel is probably now Size, and the last ranked multiplayer mode is Multi_5. So I'm renaming the loop bound to Size and the ConnectRoom threshold and index to Multi_5 and Size. I'm keeping the existing logic rather than rewriting it.

Edge cases: the loop uses strict less-than, so Size itself never gets a handler, same as EndPacket before. Modes at or below Multi_5 keep their own index. I still need to check the enum ordering: Multi_1 through Multi_5 should be contiguous, and anything placed after Multi_5, such as OfflineBattle, really should share the pool. A test should confirm every header below Size has a dictionary entry and that ConnectRoom maps modes after Multi_5 to the Size index.